In the maintenance job invoicing code, the private helper that builds the "invoices created" confirmation text is named AppBaseEntityText. That name describes where the language setting comes from, not what the text says, which misleads readers. Rename it to describe the message, with no change in behaviour.

After invoicing a job's items, the method marks each item IsInvoiced and persists the job. It then joins the invoice codes with ", " into billNumber and returns the job with a message. The message comes from a static helper, AppBaseEntityText. That helper checks Data.AppBaseEntity.RightToLeft and returns either the Arabic text or "Invoices created: {codes}". The name only repeats the source of the direction flag. Anyone reading the return statement has to open the helper to learn it returns the confirmation shown to the user.

I will rename it to InvoicesCreatedMessage and update its single call site in the same step. The body and both language variants stay exactly as they are. The method is private and static, so nothing outside this class should reference it, though a quick search is worth doing. This is a rename only, so existing tests of the returned message text should pass unchanged, and no new test is needed.